The age check for patients aged 35 or older fails when the age string has extra text after the 岁 unit, for example a months part. Convert.ToInt32 then throws instead of reading the years, so the check does not run properly for those patients. Only the leading year count should be used.

Right now the code checks that Brnl00 contains "岁", strips every "岁" with Replace, and passes the rest to Convert.ToInt32. That only works when the string is a bare number followed by 岁, as in "35岁". If anything comes after the unit, the leftover is not a pure integer and Convert.ToInt32 throws. The fix is to take the text before the first "岁" with Substring(0, IndexOf("岁")). The Contains guard already ensures IndexOf returns a valid position. I prefer this over piling on more Replace calls for each possible suffix, because the number we want is always whatever precedes the first 岁.

Edge cases: a string starting with "岁" gives an empty substring, and Convert.ToInt32 throws on that, so it still fails as before. Leading text before the number would also fail. Tests should check that "35岁", "40岁3月" and "34岁" yield 35, 40 and 34, that 35 triggers the check and 34 skips it, and that strings without 岁 skip the check.